A level whose scene has fewer targets than the game's maximum cannot finish. When the player answers the last stage correctly, the end-of-level code looks up a target position that does not exist for that scene, so the level never transitions out. Every level should exit cleanly after its own last stage, whatever its stage count, and the last level should still return to scene 1.

In Move, each stage's correct-answer handler calls CheckIFEndLevel with its own index. When that returns true, the handler resets the players and slides Player_Object[0] to a target's x plus 12 before starting Transition_Exit. Most of these handlers use Target_Image[9], and the index-0 handler uses Target_Image[1]. A scene's Target_Image holds one target per stage, so a three-stage level has no index 9 and a one-stage level has no index 1. The lookup probably throws, and Transition_Exit is never reached. I'll have each handler read the target at its own stage index, the same index it passes to CheckIFEndLevel. That index always exists when that stage is the last one. The index-3 handler skips the player reset and move altogether, so I'll add them there to match the others.

The current test never shrinks Target_Image, so it cannot catch this. I'll turn it into a theory that resizes the array to the stage count and clicks through the earlier stages. It then checks that the final correct click ends with "transition exit" followed by the expected scene. The cases are one stage on level 8, which should load scene 1, and three, seven, eight and nine stages on level 3, which should load scene 4.